The helper that every tabble menu entry calls first is named `xvy`. That name says nothing about what it does, which is to close the quick dialog a menu was opened from. Call sites and comments are hard to read as a result. It should get a name that states its purpose, and every caller and comment that mentions it should use that name, with behaviour unchanged.

In this file, `DeleteTabblesAsync.Invoke` calls `xvy(MenuKind, null)` before it maps the akas to tabbles and starts the deletion. The click handler's comment says the Delay puts off that call until StartImmediate runs. The helper's doc says it runs first in every tabble menu entry. When the menu kind is `Tkm_quick_dialog`, it closes that dialog so the entry can do its work. The only trouble is the name. Anyone reading the delete, rename, untag or paste handlers has to look up `xvy` to know why it comes first. I am renaming it to `closeQuickDialogOfMenu`. Nearby opaque helpers get descriptive names too, such as `removeAkasFromAddressBar` and `showPasteError`.

It is a pure rename. The signature, the call order and the delay behaviour stay as they are. The ordering matters and must be kept: the close still runs when the delayed async starts, before any confirmation, even if the user declines. Every call site in every partial of `mainSplit3` has to change, and so do the doc comments and inline comments that name it. Otherwise the build breaks or the prose goes stale. A leftover mention of `xvy` in any file would be a miss, so I will search for it afterwards. No new test is needed beyond a successful build. An existing check that a quick-dialog menu entry closes the dialog still applies.